When no local Updates2018.ini exists yet, the ribbon's update check has no library versions to compare against, because nothing creates the file. A fresh install should get that file in the RFTools Files Updates folder, recording every library at version 1.0.0.

The update check computes the path of Updates2018.ini and, when that file is missing, calls into FileRoutines to create it before reading the 2018ParameterXfmr, 2018AddIns, 2018Bridge, 2018FormGraph and 2018Ribbon versions. Today the only candidate, CreateOrUpdateIni, has an empty body and a name that does not match what the caller invokes, so on a first run those reads come from a file that was never written. I am renaming it to CreateNewUpdateIni and giving it a body. It builds My Documents\RFTools Files\Updates\, calls Directory.CreateDirectory, which does nothing if the folder already exists, and writes each of the five keys with the existing WriteorCreateValueAndIni helper. Reusing that helper keeps the ini format the same as everything else writes.

I still need to confirm that the caller's folder variable resolves to the same Updates path, or the reads will miss the new file. A test should run this with the folder absent and then check that reading each of the five keys returns "1.0.0".